The `Mass` component stores its current walking tilt in two public statics called `testtest` and `TestToS`. From the names you can't tell that one is the per-frame z-rotation in degrees and the other is that value times ten, truncated to an int. Tests and other scripts read these fields directly, so the unclear names leak into every caller. Rename both to something that says what they hold. Behaviour must not change, and every reference, including the test suite, has to keep compiling.

Today `change()` runs only when `Times` has fallen below zero and `Goal.Win` is false. It picks a random float in [range1, range2] and stores it in `testtest`. It sets `TestToS` to that value times ten, cast to int, and resets `Times` to `CanChangeTime`. The update path then calls `transform.Rotate(0, 0, testtest)` every frame while play is active, and the reset block zeroes both fields. The doc comment already describes the int as truncating, with 1.37 giving 13. The names are the only problem. `testtest` is the tilt itself and `TestToS` is the tilt in tenths, so `Tilt` and `TiltTenths` say exactly that.

I'm keeping this a pure rename rather than also reworking the odd static initializer, `UnityBuiltins.parseInt(testtest)`. It runs before the float has any value other than zero, and the summary above it already warns that it shouldn't be relied on. Changing it would mix a behaviour change into a naming change. The fields also stay public static, because the tests poke them directly. I also leave the debug `print` calls as they are, apart from the renamed argument.

Every use has to follow the rename. In this file that means the initializer, the reset, the rotate and print in the update, and `change()` with its doc example. In the tests, the walking-tilt test reads both fields, and the `Lean` helper and `BallHitTurnsOnceUnlessLanded` zero the tilt. The existing assertions already pin down the behaviour. The tilt must land in range, the tenths value must equal the truncated product, the rotation must advance by the tilt, and the tilt must not change after a win. Other scripts may reference these fields too and still need a search.